Several test classes carry their own copies of the same helpers: reading a UI text, starting a debug-panel battle, and reaching the save manager. Some tests reach into BattleTests for these. The copies also behave slightly differently. I want one shared set that every test uses, so the suites stay consistent and easier to maintain.

Right now BattleTests defines Text, which strips rich-text tags and returns an empty string when the object is missing, and Fight, which sets the Canvas/Debug/Enemies dropdown and taps Canvas/Debug/Fight. GameOverTests calls both as BattleTests.Text and BattleTests.Fight, and it also keeps a private Saves getter for the SaveLoadManager. ShopTests and RewardTests each have a TextOf that reads the raw text without stripping tags, and it fails if the object is missing. The shared Play class already gathers helpers like Tap, Managers, Player and NewRun, so these belong there too. That stops one test class from depending on another.

Moving Text into Play means the static class needs the System.Text.RegularExpressions and UnityEngine.UI usings. Fight calls Tap directly. Switching ShopTests and RewardTests to the tag-stripping version changes behaviour in two ways. A missing path now yields "" where it used to throw, and any markup in the text would be dropped. Probably no asserted costs or names contain tags, but those assertions still need a check. The existing tests, rerun unchanged, are what pin this down.